Two listener leaks show up after normal play. Answering "No" on the checkpoint path popup leaves a listener behind, so a later "Yes" on some other popup can still send the player down the path. Reloading the main menu leaves the old parental gate's listener subscribed, so a single gate answer logs its analytics event more than once. Each handler should react only to its own popup or gate, and only once.

The checkpoint handler adds OnPopUpButtonPress to EventManager.popUpButton right after it raises the "Would you like to go to this path?" popup. Its comment says the listener stays until disable clears it. So a "No" answer leaves it subscribed, and a tap on the river adds it a second time. The next popup answer then runs it twice, or runs it for a popup it never opened. I'll have the handler remove itself first thing on any press. That ties the subscription to one popup answer and doesn't depend on OnDisable, and I'll update the comment to match. ParentalGateManager probably subscribes to EventManager.parentalGateEvent, which seems to be static, and it never unsubscribes. When MainMenu loads again, the destroyed manager's handler still runs, so Parental_Gate_Event gets logged twice. Removing the listener in OnDestroy fixes that.

The tests should tap the river, answer 1, and check that the map stays active. Then tap again, answer 0, and check that the map hides. For the gate, reload MainMenu, fail an IAP gate while capturing Console.Error, and assert exactly one Parental_Gate_Event match. The gate should close, the fail sound should play, and no exceptions should be raised.